The console project does not compile cleanly: several files carry using directives and aliases that point at namespaces or types that are not used or do not resolve. This file's aliases for DLPNetworkSettings and ExecutionState need to go, so that the build succeeds without changing behaviour.

This file lives in namespace DLPConsoleWPF.Core and opens with a long list of type aliases into that namespace and its sub-namespaces: DLPNetworkModel, DLPDbContext, RiskSeverity, SecurityRiskCalculation, NetworkScanner, DLPCrypter and others. Two of them, DLPNetworkSettings and ExecutionState, are probably not referenced anywhere in the file's body. They may also not resolve to existing types. An alias to a missing type is a compile error even when nothing uses it, so these lines stop the file from building. I will drop both aliases. I will not redefine the types, because nothing here needs them. The remaining aliases stay as they are, since the file still uses them and RiskSeverity now has a definition in Core.

Before removing the aliases, I need to search the file for any remaining use of the two names, including in nameof expressions and XML doc references. If a use remains, the fix is wrong. The same cleanup is happening in other files with stale usings. The test is that the project compiles with no new warnings about these names and that runtime behaviour is unchanged. No unit test is meaningful for this.